Points cannot be recorded anywhere in the southern or western hemispheres. Negative latitudes or longitudes are rejected with the "no position yet" message as if there were no fix. Also, when automatic recording is started and the first point is refused, the auto button still shows as running even though nothing is recorded. Both should behave correctly so users outside the north-east quadrant can survey.

The add-point check treats m_dB or m_dL below 0.01 rad as "no position yet", because the unset value is zero. It compares the signed values, though, so any negative latitude (south) or longitude (west) trips the check. gpsAddTemp then shows DiffWork_NoAdd and returns false. The intent is "too close to the zero sentinel", so the fix is to compare Math.Abs of each value against 0.01. This keeps the sentinel behaviour and accepts valid fixes of either sign. A fix truly within 0.01 rad of the equator or the prime meridian is still refused, as it was before on the positive side. That limit comes from the zero-sentinel design, and I am not changing it here.

The second problem is in the auto-record start path. The distance branch only switches the button to Auto_Stop_Normal and sets autoDis when the first gpsAddTemp succeeds, and has no handling for failure. The time branch folds the gpsAddTemp call into its else-if condition, so a failure just falls through. In both cases _autoRec is probably already set to true just above, which leaves the UI thinking recording is running. In each branch I'll add a failure path that clears _autoRec and restores Auto_Start_Normal. For the time mode that means splitting the condition so the failure case is reachable. Tests should cover negative-coordinate acceptance, rejection near zero on both signs, and the button resetting after a failed first point.